The code casts values to float even when they are already floats, for example the radius passed to the overlap-sphere check. These redundant casts make the expressions harder to read and review. Remove them across the affected files without changing any behaviour.

The method QUAREFEN_3bced65a3432020f7909f54e5a3874bba3bd2764 takes radius as a float. It still writes (float)radius both inside the Vector3 that lifts the sphere centre and as the OverlapSphere radius argument. Those casts do nothing. The same redundant casts show up elsewhere: in the spawn position, in the two damage-reduction helpers, in the reload factor and in the range modifier. I want to strip the casts that have no effect and leave the rest of each expression as it is. The (float)0 literal in the y-offset vector can stay, because it is harmless and outside this cleanup.

The risk is in the other files, where dropping a cast could change the arithmetic from float to integer. reloadTime/(5) is the clearest example. I still need to check that reloadTime is a float there, as its comment says, so the division stays a float division. In this method the operands are already floats, so results and hit counts must stay identical. A quick test can confirm that: a sphere of a given radius resting on a point must still report the same overlaps as it does now.